Comparing or hashing a RuleOfServiceClassDict whose composite key has not been set yet throws a NullReferenceException, as in the other ModelMapping entities. Such transient objects should compare and hash cleanly, so they can sit in sets and dictionaries before their key is assigned.

Right now Equals casts the argument and returns castObj != null && this._id.Equals(castObj.Id). GetHashCode multiplies 27 * 57 by _id.GetHashCode(). Both call a method on _id directly, so a null key throws, and the summary comment even warns that the key must be set first. I will switch Equals to object.Equals(this._id, castObj.Id). That treats two null keys as equal and a null key as unequal to a set one. It still defers to RuleOfServiceClassDictId.Equals when both keys are present. GetHashCode will use 0 for a null _id, which keeps hash equality consistent with that Equals. The outdated warning in the comment goes too.

Other choices, such as falling back to reference identity when the key is null, would make this class behave differently from the sibling entities. Those get the same null-tolerant treatment, so I am keeping the pattern uniform. A test should check three things. Two instances with null ids are equal with equal hashes. A null id does not equal a set id. Equals and GetHashCode never throw on a null id.